The service helper and a few nearby classes use local names that hide what the values are. The `ServiceController` for `TargetModuleName` is called `rpcModule`, although nothing about it is RPC-specific. The WMI service object and its argument array are just `o` and `oArgs`. An error-message string is called `sSubKey`, a callback has parameters `arg2` and `arg3`, and a doc comment misspells PrincipalContext. These names slow down anyone reviewing the service start, stop and identity logic. The wanted outcome is names that say what each value holds, with no change in behaviour.

In this file the stop routine and the start routine each create a `System.ServiceProcess.ServiceController` for `TargetModuleName` inside a `using var` declaration and name it `rpcModule`. Both read its `Status`, call `Stop()` or `Start()`, and wait up to a 90-second `TimeSpan` with `WaitForStatus`. They log "Stopping runtime service" or "Starting runtime service" and decrement `ServiceCount`. Further down, the identity routine opens a `ManagementObject` on `Win32_Service.Name='…'`, bound to `o`. It builds an eleven-slot array `oArgs` in which only start name and password are non-null. It counts the change as done only when `InvokeMethod("Change", oArgs)` converts to 0.

None of this is wrong. The trouble is the names. `rpcModule` makes a reader expect something tied to an RPC service, when it is the controller for whichever module is being handled. `o` and `oArgs` say nothing about the fact that one is the WMI service instance and the other the positional arguments to `Change`. I want `serviceController`, `service` and `changeArguments`, which read correctly next to the comments that are already there.

I am keeping this a pure rename. The stop and start blocks look alike enough that folding them into one helper is tempting, but they differ in how they treat a service that is already running. They also differ in which states count toward `ServiceCount`. Merging them would risk changing what gets counted. The explanatory comments about `Status` throwing, about the timeout and about the WMI return code stay word for word. The 90-second delays, log strings and argument order stay too.

Before renaming I need to check scope. C# refuses a local that clashes with another local or parameter in an enclosing scope. So I have to confirm that no `serviceController` or `service` already lives in those methods. I also need to check whether the class has a field with either name, which a local would silently shadow. Renaming `arg2`/`arg3` to `chain`/`sslPolicyErrors` in `HandleClientCertificateValidation` is harmless if it is only passed as a method group to the TLS validation callback. I still need to check that no caller uses named arguments with the old names.

The same cleanup runs through related files. `sSubKey` becomes `errorDetail` in both `GetRights` and the account-rights routine, since it holds the failure text that ends up in the "Log on as Service" log line and has nothing to do with a registry subkey. The raw status `u` from `LsaOpenPolicy` becomes `openPolicyStatus`. `showDialog` becomes `dialogResult`, because it holds the dialog's result rather than an action. `machineCertificate` becomes `machineCertificateManager`, since it is a `MachineCertificateManager`. The "PrinCipalContext" typo in the validator summaries is corrected. Other files probably carry similar names and still need a look.

Since no behaviour should move, a test's job is to pin the current outcomes rather than add new ones. The project must build, and any existing tests of the start, stop and identity paths should pass unchanged. Worth checking specifically: `ServiceCount` still drops by one for a service that reaches Running or Stopped. The log messages keep their exact wording. The `Change` call still receives eleven arguments with start name and password in the seventh and eighth positions. The TLS validation callback still rejects the connection when the trust dialog's result is not true.